Fetching an application's logs from CloudHub blows up whenever the request fails or the response body isn't a usable log list. Deserialization then throws, or the mapping step hits a null. When logs can't be retrieved, the method should return no list instead of crashing.

Right now the log-fetching method builds the `applications/{applicationName}/logs?limit={limit}` URI and calls `cloudHubConnectionManager.GetRequest`. It then passes `authResponse.Body` straight into `JsonConvert.DeserializeObject<List<LogEventApiResult>>`. Nothing checks whether the request failed. A null body makes the deserializer throw. A body like the literal "null" deserializes to null, and then `logEventsApiResult.Select(...)` throws. The existing comment already admits this gap.

I'll guard at two points. First, if `authResponse.Exception` is set or `Body` is null, return null right away. Second, if deserialization yields null, also return null. Returning null instead of an empty list keeps "couldn't fetch" distinct from "no logs". Callers probably need a look to make sure they handle null. A non-null error payload that isn't a JSON array can still throw during deserialization, so this doesn't cover every bad response. Tests should pin down three cases: an exception response gives null, a null body gives null, and a "null" JSON body gives null.